When a race begins, the player's car sits at the front of the grid, ahead of every computer car. The player should start last, behind the computer cars, so that a race has to be won by overtaking and rank, pace and catch-up behaviour get a real test.

Start positions are the objects Pos0 to Pos5, each tagged with its name. Each gets its own lane through the z offset from RCar2.LANE_MID and RCar2.LANE_WIDTH. Today x is -4 - 3*i, so Pos0, which the player setup treats as the player's slot, is furthest forward at -4 and Pos5 is furthest back at -19. I'd rather not move the player to a different tag, since that would mean touching how cars are assigned to slots. Instead I reverse the order along x and keep the same spacing of 3 and the same -4 to -19 span: x becomes -19 + 3*i. Lanes and the 90-degree rotation stay as they are, and every slot stays behind the start line.

One edge case is a track with fewer cars, such as the four on Track1. There, probably only Pos0 to Pos3 are used, so the pack runs from -19 to -10 and the front slots sit empty. That is acceptable. A test should check that the player's start x is lower than every computer car's, and that a player with a maxed engine can still reach rank 1 and trigger the computer cars' speed-up.